The ad manager breaks in several ways that leave the game stuck or crashing. Reloading the scene creates a second manager that takes over from the first. A config without AdMob throws during setup, so Unity Ads never starts. An interstitial on Facebook, or on AdMob when it isn't set up, never tells the game it finished. Videos count as ready before anything has loaded. A skipped Unity video is never reported. Bad config data is logged and then processed anyway. Each case should fail cleanly, and the game should always get an answer.

Right now Awake assigns instance = this unconditionally, so a scene reload produces a second ManageAdsGame that overwrites the static instance and re-initialises DEBUG and the networks. The class already has a created flag, probably set when the first instance marks itself persistent. So the simplest fix is to check that flag at the top of Awake, destroy the new GameObject and return before anything else runs. The alternative is to let the newcomer take over and tear down the old one, but that would mean rewiring AdMob and Unity callbacks mid-session. Keeping the first instance is far less risky.

The same Awake builds AdMobAds from dictionaryAdNetwork[ListAdNetwork.ADMOB]. The indexer throws when the config has no AdMob entry, and because that happens before the UnityAds constructor, one missing network takes down the other. I'll use TryGetValue and leave adMobAds null when AdMob is absent. That makes null a real state everywhere else. The interstitial path and IsVideoReady both have to check for it, and any other adMobAds call sites still need a look. In the HandleData error branch, the code logs and then falls through into "HandleData: List AdNetwork" with data it just rejected, so it should return there.

The interstitial show only invokes callBackInterstitialCompleted when the priority entry is empty. For FACEBOOK, or any name it doesn't handle, it does nothing at all, and a game waiting on that callback hangs. I'll restructure it so the AdMob branch shows the ad and returns only when adMobAds exists. Every other outcome then falls through to the completion callback. That covers AdMob missing, Facebook and unknown names in one place, with no callback repeated in each branch.

For video, IsVideoReady returns true for any recognised network name, so ShowVideo only notices failure once indexVideo runs past adNetworks.Length. I want readiness to mean an ad is actually loaded. That needs AdMobAds to expose whether its reward-based video is loaded. UnityAds also needs a readiness query for a placement, and I'll check the rewarded placement. Facebook returns false since nothing here drives it. ShowVideo will then gate on !IsVideoReady() and report failure through the existing path. I still need to confirm that IsVideoReady's early part checks indexVideo against both lists, since the old bound check goes away. While touching UnityAds, its delayed readiness check should use the placementId it was given instead of always the rewarded one.

UnityVideoSkiped is empty, so a skipped video leaves the listener waiting forever. It should call OnShowVideoCompleted(false) when _videoManageAdsGame is set. That reports the video as over without a reward, and null stays tolerated.

Tests should cover these cases:
- A second manager on scene reload destroys itself and leaves instance unchanged.
- A config lacking AdMob still constructs unityAds, and AdMob interstitials then complete immediately.
- The interstitial callback fires exactly once for Facebook or empty entries, and not at all when AdMob actually shows.
- ShowVideo reports failure when the network has nothing loaded.
- A skip yields OnShowVideoCompleted(false).
- Rejected config data stops HandleData early.